The Postgres-backed tests carry duplicated plumbing. Two test classes each define their own raw SQL helper and their own default for the JALDEZA_PG_CONNECTION environment variable. The query that matches horizontal and vertical step strings is also tested twice: once by hand through the context, and again through the DataBaseTestComponent test. Consolidate this so each concern is set up and tested in one place.

PostgresTests has a private static Sql helper that opens an NpgsqlConnection from JALDEZA_PG_CONNECTION and binds @p0, @p1 and so on. It also has a static setup that supplies a default connection string when the variable is unset. KvartDbTests has a byte-for-byte copy of both. PostgresTests also has DataBaseTestQueryReturnsIdsWhoseBothStepStringsMatch. That test rebuilds the step-string Where against JaldezaContext by hand, so it checks a copy of the query rather than the component. KvartDbTests already covers the real path through DataBaseTestComponent: it asserts the ids of containers with both step lists and an empty result for a non-matching step.

I'll make Sql internal on PostgresTests and have KvartDbTests call PostgresTests.Sql. That lets me drop its private copy, its static constructor and its Npgsql using. I'm choosing this over a new shared helper class because the helper already exists and the change stays small. I also drop the hand-written query test. Once it goes, nothing in the file needs System.Collections.Generic.

The catch is the connection default. KvartDbTests no longer sets it itself. The default is applied by PostgresTests' static setup, which should run before PostgresTests.Sql is first called, but I need to confirm that holds when KvartDbTests runs alone. The existing cleanup in the finally blocks and in Dispose still uses the same id-prefix LIKE delete, so leftover rows stay isolated per test.